The doc comments on SyncRules.ExactCopy and StrictMirror use old terms ("Exact Copy mode", "bijection verdicts", "orphan list") that no longer match how the product describes sync behaviour. Someone reading them cannot tell what each flag means for deletes. The comments should state plainly what each flag implies.

ExactCopy is true when Policy is not AddOnly and Direction is not Both. StrictMirror is true when Policy is Identical and Direction is not Both. Their summaries still talk about an "Exact Copy mode" and about "bijection verdicts and the orphan list". Other doc comments are being reworded at the same time: Extras no longer refers to Explore Older and Explore New, and now speaks of syncs sending items to the Recycle Bin and filling an updates inbox. These two summaries should follow the same plain wording.

I only change comments. The properties' logic stays as it is. ExactCopy becomes: a one-way sync that does more than add, and follows deletes using a manifest of what it wrote. That fits the Manifest property and the manifests in Extras, which exist so a sync never deletes anything it did not write. StrictMirror becomes: a one-way identical copy, where anything on the receiving side that the other side lacks goes, whoever wrote it. That spells out that it ignores the manifest. Since behaviour does not change, no test is needed. Any other doc or UI text that still uses the old terms probably needs a look.